Buying in the tech tree and related flows misbehaves. A purchase with enough souls but too few mine resources still takes the souls. Reselecting nodes leaves stale extra-price indicators behind. Merging runics removes the wrong object from a grid. A `seed` command with a number too large to parse should be reported as a malformed command.

In `playerManager.purchase`, the else branch subtracts `soul` and updates the soul UI before it loops over `mines`. A player with enough souls but too few of some mine resource therefore loses souls anyway. I want the purchase to be all-or-nothing. So before touching anything, I check every `mines[i]` against the requested amount and return false if any falls short. A later rollback would mean undoing a UI update, which is worse. In the runic merge, `n.placedgrid.loseObject(onDeck)` is called right after `onDeck` was already removed from its own grid. That looks like a copy slip, and it should pass `n`.

`nodeDisplayManager` destroys the indicator game objects when a node is shown, but it never clears `extraPriceIndicators`. The list probably keeps growing with dead entries. Clearing it after the destroy loop fixes that. The test selects several nodes and expects exactly one indicator afterwards. It also checks that a failed mine-limited purchase leaves `soul` at 40. Finally, I pin down that `seed 99999999999` yields "malformed command"; the command parser's overflow handling still needs a look.